When a feed's date can't be parsed, the fallback timestamp is local time wrongly stamped as UTC, so entries show skewed times. Feed-loading errors are also published with an old event-aggregator call that the updated Caliburn.Micro usage elsewhere no longer follows. Both should be fixed.

In the feed retrieval code, any date node that can't be parsed is replaced with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssZ". The trailing Z marks the value as UTC, but the clock value is local. On any machine not at UTC offset zero, the fallback date is off by the local offset. The simplest correct fix is DateTime.UtcNow with the same format and InvariantCulture, so the Z becomes true. That is better than converting the local value or changing the format string. The comment should describe the new behaviour.

The catch block publishes the error through Publish with an empty marshalling lambda. Other view models are switching to PublishOnUIThread and to OnInitializeAsync, so this looks like a move to the newer Caliburn.Micro API. I'll use PublishOnUIThread here for the same message, and the handlers then receive it. A test should give an unparseable date and check that the result ends in Z and sits close to UtcNow.